The main calibration form carries several misspelled or meaningless member names. Its fields include Seperator2 and RemovaAllImagesMenu, and three menu items are wired to click handlers that still have designer default names: menuItem9_Click, menuItem9_Click_1 and menuItem13_Click. These names make it hard to tell which handler belongs to which menu entry and hard to find them by search. I want the names to match the menu items they serve, with correct spelling throughout, and I want the form to look and behave exactly as it does now.

The designer code for the calibration form creates and configures each MenuItem, adds it to its parent menu's item collection, and hooks up the Click events. Two fields are misspelled. Seperator2 is the separator at Index 5 of the File menu, with Text "-". RemovaAllImagesMenu is the "Remove all images" item at Index 4 of the images menu. Three handlers have default names that say nothing about their purpose. ExportIntrinsicDistortMenu is wired to menuItem9_Click, ResizeMethodMenu to menuItem9_Click_1, and IffailureResizeMenu to menuItem13_Click. The export handler writes the camera matrix and distortion coefficients to a file, and its name gives no hint of that.

None of these names does any harm at runtime. Fields and handler methods are referenced by identifier only, so renaming them cannot affect anything the user sees, as long as every reference moves with the name. The only string that could matter is a control's Name property, and none of these menu items sets one here. The text "Remove all images" and the separator's "-" stay as they are.

For the handlers I'll name each one after the menu field it serves: ExportIntrinsicDistortMenu_Click, ResizeMethodMenu_Click and IffailureResizeMenu_Click. That follows the convention the form already uses, as in CloseProjectMenuItem_Click and RemoveImageMenu_Click. For the misspelled fields I'll just correct the spelling, to Separator2 and RemoveAllImagesMenu, and not choose new names. RemovaAllImagesMenu_Click becomes RemoveAllImagesMenu_Click so it still matches its field. I'm keeping IffailureResizeMenu with its odd capitalization, because it isn't misspelled and renaming it would spread the change further.

Every rename needs all of its references updated or the build breaks. The field declarations sit in the form's main file, and the designer code instantiates them, adds them to the MenuItems arrays and subscribes the events. The localization routine sets RemovaAllImagesMenu.Text from the "RemoveAllImages" resource. The handler definitions are in the form's code file. That is where menuItem9_Click becomes ExportIntrinsicDistortMenu_Click, and menuItem9_Click_1 and menuItem13_Click need the same treatment. While I'm in the export handler I'll remove locals that are declared but never used: a MessageBoxDialog instance and the strings for ask_again, yes_text, no_text and SaveProjectQuestionTitle. The explicit (IFormatProvider) casts on this.nfi are redundant, since a NumberFormatInfo is already an IFormatProvider. I'll also pass Application.StartupPath straight into the CalibrationForm constructor instead of going through a temporary.

I'll fix the same kind of problem in nearby files too. In the calibration-object dialog pageTempalte1 becomes pageTemplate1. That tab page's Name property also changes to "pageTemplate1", which is the one spot where a string changes, so I'll check that no code looks the control up by that name. That file has a duplicate using System.Drawing, which I'll drop. The parameter names on the cbGetCovariationSize and cbGetCovariationMatrix P/Invoke declarations change as well. Marshalling goes by position and type, so that's harmless. Any other code that touches the old identifiers, resource files included, still needs a search.

The first test is simply that the project compiles, because a reference missed in a partial class shows up as a build error. After that, a quick UI check should confirm that "Remove all images" clears the list. The export entry should still produce the same matrix and distortion file, with values formatted through nfi. The resize submenu should still respond, and the separator should still appear in the File menu at the same place.